The two AppendToTemporary overloads in Inventory wrap their array assignment in redundant double parentheses, as if the result of an expression were being used. This clutters the class and makes it harder to read. Tidy the two methods into ordinary statements without changing what they do.

Both AppendToTemporary overloads assign to items the result of Boo.Lang.Runtime.RuntimeServices.AddArrays. One overload appends other.items, the other appends a one-element array holding i. Each then clears flags. The whole assignment sits inside two extra layers of parentheses, which reads like an expression statement. It adds nothing, because the value is never used. I drop the outer parentheses and leave a plain assignment. The AddArrays call, the cast to Item[] and the flags = null reset stay exactly as they are, so behaviour does not change.

Other files appear to gain generic array helpers such as Add and AddArray on UtilCS. Switching to those would be a different kind of change. They also route through Utility.AddArrays, and I have not checked whether that behaves exactly like the Boo runtime call. So I keep AddArrays here and touch only the syntax. No new test is needed. The existing behaviour, where appending keeps the original items first and resets flags, should still hold.